The cleaner leaks OS handles. The registry key opened to remove the autostart value is never released, and the stop step reports success once it has closed its own event, even if the application is still running. Handles should be released reliably, and the stop step should report success only after the application has actually stopped.

In this step I open HKCU's SOFTWARE\Microsoft\Windows\CurrentVersion\Run for writing and call DeleteValue for "Wireless_Multiroom_DMS", but I never close the key. On success it stays open until the finalizer runs. When the value is missing, DeleteValue throws and the catch returns false, again with the key still open. A missing key gives null, and the dereference throws into the same catch. Wrapping the key in a using block disposes it on every path. Using also accepts a null resource, so the missing-key case keeps reporting false through the catch. That keeps the existing behaviour and only adds cleanup, so I prefer it to an explicit Close in a finally block.

This belongs with the handle work in the stop helper, where the stop step now disposes its probe handle and reports whether the application's event is gone. The register test should still pin down that the value is deleted and that a second run returns false.